When the floor plan on the map page is zoomed in, the only way to see another part of it is to use the map panel's scrollbars. Users expect to grab the plan with the left mouse button and drag it around. Today, pressing the left button on the plan and releasing it always counts as a click, and that click starts a new measurement at that spot. Dragging the zoomed plan should scroll the view. Releasing the button after a drag must not start a measurement. A plain click with little or no movement should still start one, as it does now.

Right now picMap's MouseClick handler does two jobs. A right click cycles the zoom through Zooms and calls ApplyZoom. A left click, when a session is loaded, turns the click position into plan coordinates by dividing by the current zoom, then starts a new measurement, with an optional confirmation prompt. The mouse wheel also changes the zoom. Nothing handles MouseDown or MouseMove, so there is no way to pan. Worse, a left press-move-release on the control still produces a click, and that click would place a measurement where the button came up.

The plan is to handle MouseDown and MouseMove on picMap myself. On MouseDown I record the screen position and the current scroll offset of panelMap. AutoScrollPosition reads back as negative values, so I store it negated. On MouseMove with the left button held, I set panelMap.AutoScrollPosition to that stored offset minus the distance moved. I work in screen coordinates, not picMap-relative ones, because picMap itself moves while the panel scrolls. A picMap-relative delta would fold back on itself and make the plan jitter. Setting the scroll position absolutely from the start point also avoids drift from adding up small steps.

To keep ordinary clicks working, movement within half of SystemInformation.DragSize in each direction does not count as a drag. Once that threshold is crossed, a dragged flag is set, and the left-click path in the MouseClick handler returns early when it sees the flag. MouseDown clears the flag, so each new press starts fresh. The right-click zoom branch comes before that check, so the flag does not affect it. If the plan is not zoomed and panelMap has nothing to scroll, a drag still suppresses the measurement and the scroll assignment is probably clamped to zero, which is acceptable. I wire both handlers in the constructor next to the existing MouseWheel subscription.

The test should zoom to 400% with three right clicks. It then simulates a left-button down at (300,200), a move to (200,150), and a click at (200,150). It should assert that panelMap's AutoScrollPosition is (-100,-50), that GlobalVar.IDlastEvento is still -1, and that tblEventi has no rows.